The page-load branch on the last charge detail's TypeID calls clearData() in two separate places. Only TypeID "5" redirects. Every other case clears the form. The duplication hides that intent and invites the calls to drift apart. The branch should be tidied so the behaviour is stated once, with no change to what users see.

Right now the TypeID "4" branch stores WorkNo into ViewState["workno"] and then calls clearData(). The TypeID "5" branch sets GoURL to DeptChangeEdit.aspx with the id and userid and returns. The final else only calls clearData(). Since "5" returns early, every path that gets past the if/else chain has already called clearData() exactly once. I can drop both inner calls and the empty else, and make one clearData() call after the chain. Control flow stays the same.

I want one thing checked. In the "4" branch, clearData() now runs after ViewState["workno"] is set, which is the same order as before. If clearData() resets that ViewState key, the result is the same as today. The authorization check for "10400510" still runs after clearing, as before. A test should confirm that TypeID "4" keeps workno and clears the form, that "5" redirects without clearing, and that other values clear the form.